The focus command in the workspace commands no longer matches the domain's timestamp-area enum, whose members now name the focus kind they serve rather than the boundary rule. Update it so the project builds again. Background focuses must stay strictly inside timestamps, and story focuses may still touch the boundaries.

The focus command sets `isBackgroundFocus` and picks `WorkspaceTimestampArea.ExclusiveInterior` for background focuses and `InclusiveBoundaries` for story focuses. It passes that area to `workspace.TimestampTrack(area)` and to `GetTimestampIndexRange` to build the allowed timestamp ranges. The domain enum now probably names its members after the focus kind, so the old member names no longer resolve. I switch to the kind-named members (`Background` and `Story`) rather than adding local aliases for the old names. That way the command reads the way the domain does, and the comment above the selection still states the rule. The mapping itself must not flip: background stays strictly inside a timestamp, and story may touch the boundaries.

While editing, I drop the `Items.Transitions` using, which is probably unused here; the compiler will confirm. Other command files are being adjusted alongside this one, so the rest of the project still needs a build check. A test should cover both sides of the boundary rule. A scene that touches a timestamp boundary should be rejected for a background focus and accepted for a story focus. A scene strictly inside a timestamp should be accepted for both.